The ledger controller is full of throwaway local variables that each hold one value for a single line. Examples are temp, temp2, temp3 and temp7 as floats, and int zeros used as alpha. The code reads a color or position, computes a new value into a local, copies that local into one channel and writes it back. This noise makes the fade and slide logic hard to follow, and it repeats across the update fade, the coroutines and the state-positioning switch. The code should read directly, with behavior unchanged: same fade targets, speeds, slide positions and loop conditions.

The file changes alpha on the blackout and border colors and x on several transforms. Both are value-type structs in Unity: Color and the localPosition Vector3. Neither can be changed in place, so each update has to copy the struct, set the field and assign it back. That pattern is fine. The problem is the extra scalar local around it. The update branch first sets a float temp from blackout.color.a and then overwrites it with Mathf.MoveTowards. The border reset puts 0 into an int temp2 before copying it into the alpha. In the state switch, nine locals named temp through temp9 only copy onScreen or offScreen into one place.

The cause is plain indirection. None of these locals is read twice or used for anything except the next assignment. In the first branch of the update method, the first assignment to temp is dead because it is replaced at once. My fix is to inline each computed value into the struct field assignment and keep the copy, modify and write-back of the struct. I am not writing new Color or Vector3 values. Keeping the copy means the other channels (r, g, b and the y and z positions) are carried through untouched, with no risk of building the struct wrong. The same cleanup goes into several other scripts, including Logo, MO, MH and the pun minigame, so this file should follow that style.

I need to check that evaluation order does not change. In each case the Mathf call reads blackout.color.a, border.color.a or cover.transform.localPosition.x before any write to that same object. Moving the call onto the line after the struct copy is harmless, because the copy does not change the source. The cover coroutines need the most care. There, MoveTowards is applied and written back, and then Lerp reads the updated localPosition.x. That order stays as it is because the two read, modify and write blocks stay in sequence, with the second block reading only after the first has written.

Switching from the int locals to literal 0 has no effect on behavior, because the int was implicitly converted to float on assignment anyway. The fade targets 0.75f and 1, the speed factors Time.deltaTime and Time.deltaTime * 8, the loop condition on loadedText, the check blackout.color.a != 0, and the cover loop guards on TheaterController.currentState and the 0.01f threshold all stay as they are.

The switch needs one more check. C# gives all switch sections one shared declaration space, which is probably why the locals were numbered temp through temp9. The tempVector through tempVector9 names keep that uniqueness, so removing the scalar locals causes no name clash. Nothing outside the file depends on these locals, so no other file needs a matching change.

No test harness is set up for this, so verification means playing through manually. Opening and closing the ledger should fade the blackout toward 0.75 and back to 0, with the border snapping to 0 or rising quickly to 1. Each ledger state should place menu, worlds and devRequests at the same onScreen and offScreen x values. The cover should slide open and closed and stop within 0.01 of its target. If anyone adds play-mode tests later, they should pin down those alpha endpoints and final x positions.